Some local names in the Account class are unclear. The field holding the state folder is called `ia`, even though the constructor parameter is `root`. The base64-decoded DPAPI blob is held in a variable named `protected_`. Readers have to stop and work out what each one means. The names should say what the values are, with no change in behaviour, so the identity code is easier to follow and review.

Account keeps the folder it was built with in a private field named `ia`. The constructor fills it from its `root` parameter, and IdentityPath combines it with the hashed origin file name. It is unclear what `ia` stands for. Renaming the field to `root` matches the parameter and the state-folder meaning, so the constructor assignment becomes `this.root = root`. When the identity file is loaded, the bytes decoded from base64 sit in `protected_`. The trailing underscore is there only to dodge the keyword. `encrypted` says what the bytes are before ProtectedData.Unprotect turns them into `plain`.

This is naming only. IdentityPath, the Verify call, the CurrentUser scope and the zeroing of the plaintext all stay the same. I could give the field a longer name such as `stateRoot`, but matching the parameter keeps the name consistent with how other files refer to the state folder as `root`. Both names are private or local, so nothing outside the class needs to change. No new test is needed. Existing identity round-trip tests should still pass, and a build confirms every use of `ia` was updated.